The design-time primitives tree does not stay in sync with the diagram. Primitives added to or removed from the mnemoscheme after the tree is built are never mirrored. An inserted child lands at the wrong place under an expanded parent, because the tree lists children in reverse of the model collection. Removing an element that has no tree node can break the handler, and a selection sync that bails out early leaves a guard flag set, so later selections stop syncing. The tree should track edits accurately.

The tree is built by adding the mnemoscheme as the single root through AddPrimitive, and then only PrimitiveZOrderChanged is subscribed. The collection-change handler already handles Add and Remove, but nothing hooks it to the diagram's PrimitivesChanged event, so adds and deletes after initialisation never reach the tree. I will subscribe Mnemoscheme_PrimitivesChanged next to the z-order handler, right after the root is built. Whoever unsubscribes PrimitiveZOrderChanged probably needs to release this handler as well, and I still need to check that.

Once the handler is wired, the Add path under an expanded parent computes its index with Items.IndexOf. The tree shows children in reverse order, with the topmost item first, so that index is mirrored. The position has to be Count minus IndexOf minus one. I will also update the comment so it says "tree position". The Remove path casts the map lookup and uses it straight away. If a primitive was never materialised, for example because it sits under a collapsed parent that only has a placeholder, the lookup returns null. In that case I clear _isSeletedInMnemoscheme and return, so the flag is not left stuck.

The same stale-flag problem is in the tree-selection handler. When the host is not a HostOnControlDesign, or DesignMode is off, it returns without resetting _isSeletedInTree, and the next mnemoscheme selection is then ignored. I will clear that flag before returning.

Tests should cover several cases. Inserting at the front, middle and end of an expanded parent should put the node at the matching reversed position. Removing a primitive that has no node should be a no-op that leaves the flags false. Selecting in the tree outside design mode, and then selecting in the diagram, should still update the tree.